The "Contas a Pagar" form names its Load handler fmCaixasSaques_Load, a name that belongs to the cash withdrawals form. Other forms carry similarly mismatched handler names. The handler should be named after fmCPagar, so that the code is easier to read and search and nobody mistakes which form it serves.

Right now the fmCPagar class defines fmCaixasSaques_Load. This method fills the funcoes combo and does the rest of the setup, and InitializeComponent hooks it to this.Load. The name was probably kept when the form was cloned from another screen. The KeyDown and KeyPress handlers in the same file already use the fmCPagar_ prefix, so the Load handler is the one out of place. Searching for fmCaixasSaques_Load across the project currently returns hits in several forms that have nothing to do with withdrawals. That is misleading.

I will rename the method to fmCPagar_Load and update the this.Load subscription in the designer section to match. Behavior stays the same. Both places have to change together, or the build breaks. The method is private, but I still need to check that nothing else in the form calls it by name. I will do the same cleanup in the other forms that share this problem: Caixas Depósitos, Caixas Transferências, Locais de Faturamento, Grupos de Preços and Grupos de Impostos. A test should confirm that the form still compiles and that opening it still populates its combos on Load.